Calling TryUpdateRotation on a FreeYRotationStrategy from managed code does not run the game's own free-Y rotation logic. Building previews that use this strategy therefore don't rotate the way the game intends. The call should reach the native override for the object's real class. It should return that result and hand back the local degree the native method computes, so mods can drive and read placement rotation correctly.

FreeYRotationStrategy's static setup already resolves NativeMethodInfoPtr_TryUpdateRotation_Public_Virtual_Boolean_Buildable_Transform_Single_Single_byref_Single_0, but the class has no TryUpdateRotation override that uses it. A managed call probably falls through to whatever BuildableRotationStrategy does, and not to the native override. I'll add an override that builds a five-slot argument array. The two object arguments are converted with Il2CppObjectBaseToPtr. The floats are passed by address, because il2cpp_runtime_invoke takes pointers to value-type arguments. The out parameter goes through a local initialised to 0f, whose address is the by-reference slot, and I copy it into outLocalDegree after the call. Calling the resolved handle directly is possible, but I resolve it through il2cpp_object_get_virtual_method on this first, so a native subclass still gets its own override.

The boxed bool result is unboxed. Native exceptions surface through Il2CppException.RaiseExceptionIfNecessary before outLocalDegree is assigned or the result is read. A null buildable or transform goes through as a zero pointer and is left to the native side, while the receiver uses the NotNull conversion. Sibling strategies need the same treatment: the positioning strategies get TryUpdatePosition forwarders, and one rotation strategy has to find its method by name and signature. A test should check that the returned bool and the out degree match native behaviour, and that a native exception is rethrown.